When a recompiled function returns through a popped return address, the Thumb bit written into CPSR afterwards comes from R14, not from the address the function actually jumped to. If the two differ in bit 0, the caller continues in the wrong instruction mode. The Thumb state after return should follow the real return target.

In the epilogue at L_03802FD2, the function pops the return address into R3 and copies it into a loop-local `target`. It charges jump cycles and jumps to `target & ~1`, and bit 0 of `target` picks Thumb. After the loop breaks, though, it sets CPSR bit 5 from `ctx.R14 & 1`. The mask 4294967263 clears only bit 5. R14 here is not the value that was jumped through, since the epilogue pops the pushed R14 into R3. So the T bit may not match the mode the jump chose. The same epilogue pattern reads R14 in many other functions, and they need the same fix, each with whatever local holds its own jump target.

The simplest fix is to hoist the declaration of `target` above the `while (true)` so it is still in scope after the loop. The assignment then moves inside the loop, and the CPSR write reads `target & 1`. I could reload R3 instead, but that relies on nothing later overwriting it, while the local is exactly what was jumped through. C# definite assignment should still hold, because the loop body always assigns `target` before any break. A test should return through a popped address whose bit 0 differs from the current R14 and check that CPSR bit 5 matches the popped value.